In the retirement plan start-age check, the variable that holds the client's birth year is called currYear. That name reads like the current year, so the age arithmetic looks wrong at a glance. It should be named for what it holds, and behaviour must stay the same.

The code takes the client's birth date from ClientData. It stores birth.Year in a local called currYear and works out age as DateTime.Today.Year minus that value. It then accepts the typed start age only if beginAge >= age, and writes BeginYear as beginAge plus that same year. The arithmetic is correct. Only the name misleads: "currYear" suggests today's year, so "beginAge + currYear" looks like a bug when it really turns an age into a calendar year from the birth year. I'll rename the local to birthYear everywhere it is used in this block.

This is a pure rename, so the comparison, the -1 fallback for text that won't parse, and the calendar-year-only age rule all stay as they are. It fits the wider cleanup of misspelled or unclear names across the retire plan module. No new test logic is needed. A check that BeginYear equals the birth year plus the accepted start age, and that a start age below the current age is rejected, should still pass.